Doc comments across the generated visualisation code still point readers to numbered partial files of __GlobalContext, such as __GlobalContext.3.cs. These names no longer match the files. They should name the descriptive files instead, so that readers can find the code each comment refers to.

The dialog manager interface in the visuelembase namespace documents HandleInput as handing an unclaimed event to the open dialogs, and gives `__GlobalContext.3.cs` as the place that does it. That numbered name says nothing about what the file holds. It is also stale, because the partial files of __GlobalContext now go by descriptive names. The event-processing part is probably __GlobalContext.Visuelembase.EventProcessing.cs. I am only updating the cross-reference, not moving any code. Neither the HandleInput signature nor its behaviour changes.

The same stale references sit in other comments, so they all need the same treatment. IFullDialogManager and the IClientManager4 and IClientManager6 summaries name `.3`. The input-loop notes name `.3.2`. The constructor notes in the holder classes and the tests name `.2.2`. Others name `.4.2`, `.5.2` and `.7`. Each must map to the right descriptive file: EventDispatch for `.3.2`, Constructor for `.2.2`, TypeMapping, Visufplot.Drawing and Instances. A search for leftover `__GlobalContext.<digit>` patterns should come back empty. No behavioural test applies; the build just has to stay green.